The Docker action's IncludeFileSizeTotals visibility rule is written against an older form of the plug-in rule API. It uses a ContainedIn operator with a named pipeList argument. It has to build against the current API so that the [--size] option still appears only when ObjectType is Any or Container.

Right now the VisibilityRule on IncludeFileSizeTotals passes PlugInRuleOperator.ContainedIn and hands over "Any,Container" through a named pipeList argument. Other actions are moving to the consolidated operator set in the plug-in API. Their rules use operators like EqualTo and MatchesRegEx and pass the value as a plain positional argument, with a namespace of Continua.API.PlugIns in at least one file. So this attribute probably no longer compiles, or no longer matches what the rule engine expects. I use the In operator with the same comma-separated list as a positional value. That keeps the meaning, which is membership in the set, and avoids turning it into a regex like the one the DotNet remove action already used. The list stays "Any,Container" and the property is unchanged.

I still need to confirm that In exists on PlugInRuleOperator and splits its value on commas rather than pipes. I also need to check whether this file's using directives need the new namespace. A test should check that IncludeFileSizeTotals is visible when ObjectType is Any or Container and hidden for any other type.